The timeout-parsing code spells out `System.Int32.MaxValue` in full in several places, while the rest of the file relies on the namespace imports. This makes the overflow and range checks noisier to read. Tidy these references so the style is consistent, with no change in behavior.

The parsing routine catches `OverflowException` and reports `TimeoutValueInInputStringIsTooLarge` with the int maximum. It then checks whether the seconds value times `MsMultiplier` reaches or exceeds that maximum, as doubles. If it does, it reports `TimeoutInputStringSecondsValueIsTooLarge` with the maximum divided by `MsMultiplier`, converted back to int. Each of these writes `System.Int32.MaxValue` with the namespace in full. The file already calls `Convert` unqualified, so it probably has a `using System;` directive. The full prefix is redundant noise.

I'll write plain `Int32.MaxValue` everywhere instead. I'm keeping the `Int32` type name rather than switching to the `int` keyword so the change stays minimal. I need to confirm that `using System;` really is present and that nothing in this namespace defines its own `Int32`. Either would break or change resolution. The comparison (`>=`), the arithmetic and the message arguments stay exactly as they are. Existing tests covering oversized timeout strings and the seconds-too-large boundary should still pass unchanged. No new test is needed.